When the cameras are IP cameras, capturing pictures after a preview has been stopped, or after the camera library has been released, should not produce a picture or an image file for those cameras. Today this path is not covered for IP cameras, and capture may write a picture from a player that has nothing to show. Capture should still report success, leave the stopped cameras' picture boxes empty, and keep capturing the cameras that are still previewing.

The existing capture test only covers the non-IP path. It stops camera 1's preview and checks that its picture box is empty while camera 2 still gets an image. `CamDllDisposeReleasesTheSdk` logs in with `Login_DVR`, so it never exercises IP cameras at all. For IP cameras the pictures come through the player, and the player has nothing for a stopped or released preview. I still need to check whether `Capture_Cam_IP` and `Capture` ask the player regardless and then write a `t*.jpg` file or set an image anyway. I suspect they do. The fix probably belongs in the capture code: it should treat "player has no picture" as "skip this camera" rather than as an error. That way capture still returns True and the other cameras carry on. Deciding from whether the player actually has a picture seems more robust than keeping a separate record of which previews were stopped, because it covers both a stop and a full dispose.

In the tests I switch `iCCTV_Connectivity_Type` to `IP_Camera` and log in with `Login_DVR_IP`. After stopping camera 1, the test should pin down three things: `Capture_Cam_IP` returns True, `oPics(0)` stays Nothing, and no `t1.jpg` exists. `Capture()` should also leave `oPics(0)` empty while `tmp2.jpg` is still saved as BMP. After `CAM_DLL_Dispose`, both captures should succeed, with no `t*.jpg` files and every picture box empty. Camera 4's preview error message after dispose must stay the same as before.